Downloading a course's categories wipes the existing ones first and only then copies from the downloaded file. If that copy fails, for example because the package is missing or its table doesn't match, the user is left with no categories at all. A failed download should leave the old categories untouched.

Right now AttachData in the classify DAL runs "delete from Fenvevio_Classify" as its own ExecuteNonQuery call. A second call then does the ATTACH of download\<CourseName>\data.dat and the positional insert. The two are independent, so an exception in the second call comes after the delete has already committed. The problem-table AttachData has the same shape, scoped to one ExamStrID, and should get the same fix.

The obvious fix is to wrap both calls in a transaction. That fails because SQLite refuses ATTACH inside a transaction. So I keep it as one batch: ATTACH first, then BEGIN, the delete, the insert, and COMMIT, all in the single command that already gets @DbPath. The delete needs no parameters here, so nothing else changes in that call. One edge case deserves a check: how an error partway through the batch leaves the open transaction on the shared connection. The test should call AttachData("C1") with no downloaded package. It should expect an exception, and the row counts should be unchanged afterwards.